Test isolation in the frontend test suite is weak. Only tests that build the world through the persistent-world setup get a clean start. Any other test can begin with static singleton fields still pointing at Unity objects that an earlier test destroyed, and that makes results depend on test order. Also, a test class that leaves objects and saved prefs behind has no simple way to end its run as a restart would. Every test should begin with no stale singleton references, and screen tests should finish with the world fully torn down.

Today `FrontendWorld.Persistent` does all its resetting inline before it builds the world. It calls `PlayerLoop.Reset()`, then `PlayerPrefs.DeleteAll()`. Then it walks every type in the assembly that holds `PersistentGameData`. For each static field that has a `UnityEngine.Object` type, is not literal or init-only, and belongs to a type that is not an open generic, it nulls the field when the value is non-null by reference but reports false as a Unity object. That means the object was destroyed. This is the right cleanup, but it only runs when a test goes through `Persistent`. A test that never calls it inherits whatever singletons the last test left, including dangling ones.

I want to split this into two pieces. `ClearStale` does only the reflection sweep. `Clear` does the full restart: reset the player loop, wipe prefs, then sweep. `Persistent` calls `Clear()` so its behaviour stays the same. I keep the stale sweep separate because I plan to run it before every test in the assembly through an xUnit `BeforeAfterTestAttribute` applied at assembly level. That hook must not reset the player loop or delete prefs, since some tests probably set up state before their own fixture runs, or depend on prefs in ways I don't want to disturb globally. Clearing references to objects that are already destroyed is always harmless, because a destroyed object cannot be used anyway. Putting the sweep in a per-test hook also avoids relying on every test class to remember a setup call.

For the teardown side, `FrontendScreenTests` should implement `IDisposable` and call `FrontendWorld.Clear()`. Then each screen test leaves no objects or prefs behind for the next class in the "GameData" collection. Other test classes may want the same, but that still needs a look. One detail to keep: the sweep must skip types with open generic parameters. Calling `GetValue` on a field of an open generic type would throw, and now the sweep runs on every test, so a throw there would break all of them.

A test should pin down the order dependence. Destroy an object that a singleton field holds, then start a test that does not call `Persistent`, and check that the field reads as null. Screen tests should still pass when run in any order.